When a dungeon banner button reloads after its asset bundle loads, the bundle unloaded afterward may not be the one that was loaded. This happens if the dungeon changes while the load is still pending. The bundle for the earlier dungeon then stays in memory. Each load should be paired with an unload of the same bundle.

Right now the code calls DataLoader.LoadAssetBundleIntoMemory with dungeonID_. It then calls UnloadAssetBundleFromMemory(dungeonID_, false) inside the completion callback, after btnCtrl.Reload(winInfo). The lambda captures the field, not its value, so it reads dungeonID_ when the callback runs. The load is probably asynchronous. If dungeonID_ is reassigned before the callback fires, for example by a quick switch between dungeons, the unload targets the new ID. The bundle that was actually loaded is never released, and a bundle that was never loaded here may get unloaded.

The fix is to copy dungeonID_ into a local before the load call and use that local for both the load and the unload. The lambda then closes over a stable value. I'm keeping the load/unload pair inside this callback rather than moving unload handling elsewhere, since the pairing is correct apart from which ID it reads. Reload still uses the shared winInfo, so that is unchanged. A test should change dungeonID_ between the load request and its completion, then assert that the unload receives the original ID.